Deserializing the ListShuffle action wrappers for ulong through MemoryPack seems to leave the caller's value unchanged. The data read in goes into the wrapper and is then dropped, so restored actions lose their state. After reading, the caller's reference should hold the deserialized instance.

In the formatter's deserialize path for Beyond_Gameplay_Actions_ListShuffleUInt64ForMemoryPack and the abstract Beyond_Gameplay_Actions_ListShuffle_ulong_ForMemoryPack, the code makes or reuses the wrapper `t`, calls `t.InitInstance(value)`, and then `reader.ReadMemoryPackable(ref t)`. Nothing copies the result back into `value`. If InitInstance takes a null `value` and creates a fresh instance inside the wrapper, or if reading swaps that instance out, the caller's `ref value` keeps pointing at the old object or null. The fix is to assign `value = t.GetValue()` right after the read, in both places.

I could try to make InitInstance always mutate the passed object in place, but that fails when `value` is null. Reading the value back explicitly covers both the new-instance and the existing-instance cases. The EnvironmentVolumePtr formatters follow the same pattern and need the same line. A test should round-trip each type, starting from a null target and from a prefilled one, and check that the result equals what was serialized.